In the statistics export, the variable that decides which sheet column receives the project data (project number, organisational unit, Projektierung, languages) is named as if it were a start row. Anyone maintaining the export misreads it and could easily mix it up with the row variables nearby. The name should say what the value really is, and the output must stay exactly the same.

In this export the project fields are written with Ausgabesheet.SetValue(row, column, value). The rows come from RowProjektnummer, RowOrganisationseinheit, RowProjektierung and RowTranslang. The column for all four comes from startZeile_gesamt, which holds 2. The value sits in the column position, yet "Zeile" means row. It also sits right next to stat_startZeile, which really is a row and is passed first to SetValue. That naming invites exactly the swap bug where someone later uses it as a row. I'll rename it to Spalte_Projektdaten, which fits the existing Spalte_gesamtText and Spalte_gesamtWord convention and states what the column is for.

This is a pure rename of a local. The value 2 and the four SetValue calls keep the same argument order, so the produced sheet does not change. I only need to make sure no other use of startZeile_gesamt remains later in the method; the compiler will catch any I miss. No new behaviour needs testing. At most, a check that the project number still lands in row 3, column 2 confirms nothing shifted.